When a client has several "all inspections" contract rows and none of the requested inspection type, the lookup returns whichever "all inspections" row comes last. It should return the first one, so that the choice is predictable and follows the order of the rows.

The loop over contractRows skips expired contracts and keeps candidates as it goes. A row whose MI_TYPE_ID is 0 stands for "all inspections", and every such row overwrites subcontractSecond. As a result, the last one seen becomes the fallback. The comment above the loop claims "the last row seen" wins, but that mixes two cases. For the requested type, the last matching row winning is fine. For the "all inspections" fallback, overwriting means a later row quietly replaces an earlier one, which is not what we want.

The smallest fix is to assign subcontractSecond only while it is still null, so the first MI_TYPE_ID 0 row sticks, and to update the comment to match. I don't want to touch the handling of the type-specific row or of the default flag. The expired-contract skips still come first, so an expired type-0 row can't claim the slot. Callers that use the result probably need a look as well. A test should build rows of type 0, type 0, and type 5, request type 3, and confirm that the first type-0 row comes back.